The search list of rotating shift assignments shows only the assignment id, start date, end date and week number. It does not show which shift each assignment belongs to, and users cannot search by shift. They have to open each record to find out which shift it covers. We want the list to show the shift's description next to each assignment. We also want a search option that filters by that description, alongside the existing id, start-date, end-date and week-number searches. Without this, finding the assignments for a particular shift is slow and error-prone.

Today the query that fills the grid works in two modes. When `txtBuscar` is empty it runs a single SELECT DISTINCT of idAsignacion, fecInicio, fecTermino and numeroSemana from remAsignacionTurnoRotativo, ordered by idAsignacion descending. Otherwise a switch picks a variant by a string index. 0 filters on idAsignacion, 1 on fecInicio, 2 on fecTermino and 3 on numeroSemana, each with LIKE '%' + @buscar + '%'. None of these touches the table's `turno` column, so the shift never reaches the grid and cannot be searched.

The table holds `turno` as a code, and the readable name lives in proTurnos.descripcion keyed by codTurno. I add a correlated subquery to every SELECT that returns the description, aliased `turno`, and place it right after idAsignacion. I guard it with CASE WHEN turno > 0 so that rows with a zero or negative code get NULL rather than an attempted lookup. A LEFT JOIN would also work. But every branch is a hand-built string with the same shape, and dropping a scalar subquery into the column list changes the least. The subquery has to return at most one row per code. That holds if codTurno is unique in proTurnos, which I believe is so but still need to confirm against the schema.

For searching, I add a new branch that filters on the same subquery's description with LIKE. I put it at index 1, right after id, so the shift sits next to the id just as it does in the column order. The date and week branches each move up by one, to 2, 3 and 4. This renumbering only works if whatever supplies the switch value has a matching new entry in the same position. That is probably a combo box of search criteria, and its items must get "turno" inserted second, or the fecInicio search will run the shift filter instead. I still need to look at how that value is built and at the combo's item list. I give only the added branch a new case variable, case4, so it gets a distinct name; the names themselves do not matter.

Adding the column also changes the grid's layout. Any code that formats columns by index, sets headers, hides columns or reads cells by position when a row is picked will be off by one after idAsignacion. I need to check those handlers, including whatever reads the id or dates back from the selected row, and switch them to the new positions or to column names.

There are a few edge cases. Rows whose turno is 0 or whose code has no match in proTurnos show an empty shift. In the shift-search branch the WHERE uses the subquery without the CASE guard, so a missing description gives NULL, and NULL LIKE never matches, so those rows are excluded, which is what a search should do. Because the query uses DISTINCT, adding the description column cannot create duplicates unless the same idAsignacion is stored with different turno values. If that happens, the grid now shows one row per distinct turno instead of one per assignment, which is worth confirming against the data.

A test should cover several things. Loading with an empty search box fills the shift column with descriptions, or leaves it empty for rows with no shift code. Choosing the shift criterion with part of a description returns only matching assignments. Each date and week criterion still filters its own column after the index shift, and selecting a row still picks up the correct id.